A mistyped command line, such as "click" with nothing after it, "wait x", "press 10" or "key Nope", should not bring the whole run down. The player should get a short "cannot read" reply, no time should pass, and the game should go on.

Execute splits the line and reads its arguments without checking them. It reads words[1] and words[2] directly, passes the text to Number, calls Enum.Parse for keys, and takes Substring(6) for click. So "press 10" throws an IndexOutOfRangeException, "key Nope" throws an ArgumentException, "click" on its own throws an ArgumentOutOfRangeException, and "wait x" probably fails inside Number with a FormatException. Any of these escapes and ends the session. I could add a check to every case, but that scatters the same logic everywhere. Instead I wrap the switch and catch only those three exception kinds, and only when Time.time still equals the value taken before the command. That way a fault raised after a frame has run is the game's own fault and still propagates rather than being hidden.

The doc comment needs to say that an unreadable line runs no frame. The test should feed each malformed line through play.Run and check the exact output, "cannot read: " plus the trimmed line and a newline. It should also check that Time.time is unchanged afterwards and that later commands still work.